The Android app can only copy asset folders or trees, not a single bundled file. Some assets need to be placed as one file at an exact path. If that path's folder doesn't exist yet, the file should still land there. If an older file is already there, it should be overwritten, not appended to and not left untouched.

The existing helper in this class walks the asset manager and copies entries into a destination, returning a destination tail. That suits bulk copies but not putting one known asset at a chosen location. I'll add a small public method, CopyAssetFile, taking an asset path and a full destination path. I keep it separate rather than bending the tree logic to a single entry, because that logic's return value and recursion don't fit. It gets the AssetManager from the application context, the same way the other Android implementations here reach the context.

For edge cases, the destination folder may not exist, so I create it with Directory.CreateDirectory. I skip that when GetDirectoryName gives null or empty, which happens for a bare file name. File.Create truncates any existing file, so a stale copy is replaced. Both streams sit in using blocks so they close even if the copy throws. A missing asset will throw from am.Open, and I'll let that surface rather than hide it. A test should check three things: the file is created in a new nested folder, an existing longer file is fully replaced, and a missing asset raises an exception. Callers and the shared interface probably need this method declared; that still needs a look.